Success is currently spelled four different ways in enCommunicationErrors: None, CommDataErrorNone, NO_ERROR and Success. Each part of the communication layer picks its own, and checks compare against whichever one the author had in mind. If a function reports success with one spelling and the caller checks for another, a successful controlbox operation can be counted as a failure. This affects the aggregated multi-device result, the success sound and the metadata printout. I want one agreed success value that every producer and every consumer uses, so that "did this succeed" means the same thing everywhere.

In this file, the task-flow helpers (GetCBIDDataSingleCastRetry, ExecuteTaskFlow_TaskControl_None and ExecuteTaskFlow_None_None) all start from a DefaultErrorCode of enCommunicationErrors.None. They run the command for each controlbox and add each device's result to the flow. Whenever a device's code is not None, that device's result overwrites the overall Result. The last failing controlbox therefore decides the outcome. In GetCBIDDataSingleCastRetry, a box with nothing to read is added to the flow with None and an empty list.

The trouble is that the codes reaching these loops come from elsewhere. Other files return NO_ERROR from connect, disconnect, check-alive and SendBurst, and Success from the bootloader and test-mode commands. The metadata printout checks CommDataErrorNone. I need to check how these members are defined. If they do not all share one underlying value, a success returned as NO_ERROR fails the "not None" test. It would then overwrite Result, and the overall flow would look as if it failed. Even if today they happen to share a value, anyone reading the code cannot tell that, and the next new function will pick a fifth spelling.

I'll settle on a single member, enCommunicationErrors.OK, and move every producer and comparison to it. One option is an IsSuccess helper that accepts all four aliases. Another is comparing against each alias at every check. Both keep the ambiguity alive and make every new check responsible for knowing the full list. I also prefer OK over keeping None. In this same code, None sits next to ECommunicationError.None, which belongs to a different enum on the SCommunicationError side. An error code named "None" also reads as "no value" rather than "succeeded". I leave the ECommunicationError members (None, NO_ERROR, Success, SUCCESS) alone. They are a separate type, and renaming them is a separate job.

The behaviour of the aggregation loops must stay the same apart from the sentinel. With no controlboxes, Result stays at the default, which is now OK. Devices skipped for lack of CBID data are added as OK. With several failures, the last one still wins, and successes never overwrite an earlier failure. The loops' structure and the paired SCommunicationError default of ECommunicationError.None do not change.

Beyond this file, every place that produces or checks one of the old spellings has to move together. That includes the PlaySound overload that derives bSuccess from the code, the Connect, Disconnect and SendBurst return values, and the multi-box disconnect that keeps the last failure. It also includes the bootloader, KillIDCode, EEPROM and test-mode commands, and the metadata text builder together with its motor write result. I still need to search the whole project for any remaining uses of None, CommDataErrorNone, NO_ERROR or Success on this enum. After that, I'll decide whether the old members go away entirely. Removing them would make the compiler catch any stragglers.

Tests should pin down the aggregated result across several controlboxes. When all of them return OK, the overall code must be OK. When one fails, that device's code must come through. When two fail, the later one must come through. A run over an empty device list must also yield OK. I also want checks that PlaySound treats OK as success and anything else as failure. Finally, the metadata printout should include the parameter file line only when ErrorCode is OK.